select_quantities misbehaves in two ways. It returns items that are flagged retired (DRM) even though they should no longer be offered. It also gives a wrong count for an item whose how-sold text has no weight in it. Retired items should be left out, and such items should report their lots' pounds.

The item filter calls CheckFlagString(showWebFlags, "W,WEB,DRM"). That call matches when any one of the listed flags is set, so an item flagged only DRM passes and is listed. I'll require W or WEB and separately reject DRM. The quantity path parses a number out of the how-sold text into whlWeight. When the text has no number, such as "BAG", the lot branch for uom "L" divides pounds by that weight, which is probably still zero. That produces a meaningless count. When there is no weight I'll fall back to counting pounds. I'll also parse the weight with the invariant culture so a comma decimal setting doesn't change the result.

The test should pin three things. First, ALF-300, the retired fixture, comes back as an empty data array. Second, CORN-200 reports 2204 once field 28 is set to "BAG". The test restores the old text in a finally block so the other quantity tests keep seeing 27. Third, CheckFlagString("DRM", "WEB, DRM") is true, which records why the old filter let DRM items through.